WPS currently has two ways in for loading and saving: the dialog-driven `loadwps()` and `savewps()`, plus public overloads that take a file name directly. The application never needs those overloads. They exist so that code can skip the file dialog, which means tests do not exercise the path a user actually takes. The WPS form should load and save only through its file dialogs, and behave as it does today on OK and on Cancel. The doc comment describing loading should also describe `loadwps()`, not sit stacked above a helper's comment.

Today `loadwps()` sets up an `OpenFileDialog` and hands `openwps.FileName`, or Nothing on cancel, to a public `loadwps(ByVal fileName As String)`. That overload does the real work only when `fileName IsNot Nothing`. It clears page one with `cleanUpForAAWhile`, resets the drawing buttons to Silver, and builds a `loadwps` reader from the name. After that branch, the header copy into `WPS_sid2` (Label11 from `TextBox4`, Label12 from `TextBox8`) always runs. `savewps` in the companion file is split the same way, with a Nothing name meaning nothing is written. The split only gives outside code a way to bypass the dialog. It adds public surface the form does not need, and it lets tests miss the dialog wiring.

I will fold the overload back into `loadwps()`. The `If` will test `openwps.ShowDialog() = DialogResult.OK` directly, and the reader will be constructed from `openwps.FileName`. I could keep the overload and make it private, but then tests would still call it by reflection. The goal is for them to go through the dialog. `savewps` gets the matching treatment: `filenames` is declared in the one sub again and set from `sfd.FileName` inside the OK branch. I have to keep cancel behaviour exactly as it is. On load, cancel still skips the clearing and reading, but the header copy after the `If` still runs. On save, `filenames` stays "" and nothing is written.

There is also a layout problem. The "Asks for a saved file…" summary currently sits directly above the `cleanUpForAAWhile` summary. That leaves two doc blocks stacked over the helper and none on `loadwps()`. I will move `cleanUpForAAWhile` and `cleanUpForBWhile`, unchanged, below `loadwps` so each comment sits over its own member. Their behaviour stays the same: they blank TextBox2–198 and ComboBox1–23 anywhere on the form and leave labels alone.

The test side has to drive the real dialog. The `Svara` helper needs to type a path into the dialog's name box and accept it. It should do this only once per dialog, and close any other message it meets. Tests should pin down three things. A save through the dialog followed by a load through the dialog round-trips page-one fields. A load clears fields that the file leaves unset. A cancelled load leaves page one untouched but still copies `TextBox4` and `TextBox8` into `WPS_sid2`'s labels. These tests should probably run in sv-SE, since the forms use the decimal comma.